In the Home tab's alerts popup, friend requests, payments and running sessions have their own rows and buttons. Any other kind of alert, such as a parent linking to a player, shows as an empty row, and tapping it does nothing, so the user can never clear it. Such an alert should show its name. Tapping it should mark it resolved on the server and take it off the list, and after the popup closes the banner count should drop by one. The alerts flow as a whole (banner, popup, and every row action) also needs end-to-end test coverage.

In the alert popup, the friend, questionnaire and session templates each have a builder method. The resource for generic alerts, "AlertTemp1", is a bare `new DataTemplate()`. Any alert the selector sends there renders as a blank cell. `AlertPopupViewModel` has commands for running sessions, accepting and declining friends, paying and filling questionnaires, but nothing for a plain tap on a row. So a generic alert can neither be read nor cleared from the app.

The fix has two parts. First, point "AlertTemp1" at the existing `Home.AlertTemplate` view instead of writing yet another inline builder, so a generic alert looks the same as elsewhere on Home. Second, give the view model an `IAlertService` and an `AlertTapCommand`. The command takes the Syncfusion `ItemTappedEventArgs`, reads the `AlertDTO` from `ItemData`, and calls `ResolveAlert(dt.ID)`. The row leaves `Alerts` only when that call returns a non-null result, so a failed resolve leaves the alert visible rather than falsely hiding it. I also need to confirm how the popup's `SfListView` ItemTapped event reaches the command. It is probably an event-to-command behaviour, since the command expects the event args rather than the item. Anything resolving the alert's services in the container needs the new constructor parameter as well.

Most of the work is the tests. They share one live server across runs, so the setup has to tolerate existing state. The `Requests` helper walks a fixed list of users and sends a friend request to the target from each one it can until it has as many as asked for. It treats a null response from `Call` as a new request and skips users who were already asked or are already friends. It asserts it got as many as asked for and returns their display names. The parent-link test picks the first of three players for whom Kate's link post returns true, for the same reason.

`Home` now starts by popping every popup with `PopupNavigation.Instance.PopAllAsync(false)`. A popup left open by a failed earlier test would otherwise sit over the new sign-in, and `OpenAlerts` would pick up the wrong top of stack. `OpenAlerts` waits for `AlertCount > 0`, taps the banner's `OpenAlertCommand`, and waits for an `AlertPopup` on `PopupNavigation`'s stack.

The tests should pin down the following behaviour:
- The banner count equals what `api/alerts` returns, and the "You have N alert(s)" label is shown.
- The popup lists the same number of alerts, with a "sent you a friend request" row, and "X" empties the popup stack.
- Accept and Decline remove their rows locally and on the server, and only the accepted sender appears in `api/friends`.
- Pay opens `PaymentDetailPage` for the right invoice.
- Continue opens `SessionDeliveryPage` with the `RecordID` of the running-session alert.
- A generic alert's "Kate Lee" label is bound to that alert. Raising item-tapped on the list view goes through the real binding, drops the alert both in the view model and on the server, and after closing the popup `AlertCount` is one less than the popup's count before the tap.

That last check depends on the Home view model refreshing its count when the popup closes, which I still need to verify. The `RowButton` helper finds buttons by their text plus the `AlertDTO.Name` in their binding context, so each assertion targets one specific row even when several alerts share a type.